ShipDB no longer builds now that a ship model's class is the ShipClassLevel enum and the ShipRole values have been reworked. The random ship-model filter has to keep honouring its min/max class limits, and the ship tooltip must again show the role section for every ship that has a real role. Without this, ship generation and ship info views are broken.

The model filter in ShipDB compares shipModel.shipClass directly against the int parameters minShipClass and maxShipClass. Now that shipClass is a ShipClassLevel enum, C# will not compare it to an int implicitly, so this fails to compile. The simplest fix is to cast the enum to int at the comparison. I could instead retype the parameters as ShipClassLevel, but callers probably pass plain ints, and that would spread the change further. A cast keeps the inclusive bounds exactly as they are. Elsewhere in this file the code already uses (int)model.shipClass, so the cast matches existing style.

The tooltip checks shipRole > ShipRole.NonCombat before it shows the role title and the fleet bonus text. Under the reworked enum that member probably no longer exists, and the base "no role" value is ShipRole.None, so I compare against None. Two points still need a look. First, the role title index, 330 + (int)model.shipRole, depends on the new numeric role values, so the language entries may need checking. Second, ShipModelData.IsNonCombatRole now starts at Mining, and the filter relies on it. A test should cover three things: a model whose class sits exactly on minShipClass or maxShipClass is included, one just outside is excluded, and the role section appears for any role above None.